When a recompiled ARM9 function returns through a popped or indirect return address, the Thumb state bit in CPSR should follow bit 0 of the address actually returned to. Today it is taken from R14, which may no longer hold that address. A mismatched instruction set after interworking returns can then follow.

At each return path, the code calls IndirectJump with the return address in a local (___return_address here, ___return_address_2 in the second path). It then calls TailJump and finally writes CPSR with bit 5 set from ctx.R14 & 1. The real return target is the local, not R14. The callee reached through the jump can overwrite R14, and so can the callee reached through TailJump, or a pop into PC that never touched R14. So the T bit can disagree with the address we actually resume at. The fix is to derive bit 5 from the same local we pass to IndirectJump.

Patching ctx.R14 beforehand would be the wrong fix, because it would alter visible register state. Both return sites in this function need the change, and probably every function with this pattern does. The comments should say "return address" rather than R14. A test should return to an odd address while R14 holds an even value and check that bit 5 is set. It should also run the reverse case.